In the EL4000 logger chart, the series put on the second Y axis, whose title is current in amps, is not reliably the current reading. It is chosen by a fixed column slot instead. Current should be plotted against the amps axis, and every other series against the first axis (power in watts).

The chart setup builds an isY2Axis list that defaults every series to false. It then marks one entry true using columnWrapper.getColumn(ColumnWrapper.COLUMN.Column3) - 1. ColumnWrapper is built from the device definition id, so the mapping from logical column to position probably differs between device definitions. Picking "Column3" ties the second axis to a generic slot rather than to the quantity that axis is labelled for, which is Culture.GetText "CURRENT" plus " (A)". On a definition where the third slot isn't current, a non-amp series gets drawn against the amps scale.

The fix is to ask the wrapper for COLUMN.CURRENT and keep the same -1 offset and the same all-false default. I prefer that over hardcoding an index because the wrapper already resolves per-definition layouts. I still need to confirm that CURRENT exists in the COLUMN enum and maps correctly for every EL4000 definition, and that getColumn never returns a value outside the isY2Axis bounds. A test should pin down that, for each definition, exactly the current series is on Y2.